The virtual-scanner switch that the scanner activity reads from the user's VirtualScanner.xml has no tests. Nothing checks that a well-formed file with Enabled set to true turns the virtual scanner on. Nothing checks that it stays off when the file is missing or does not match the expected structure, for example when it has an unknown element. A regression here could silently drive real hardware, or leave it unused. These cases should be covered by the scanner tests.

The scanner tests only cover activity ordering. VirtualScannerUtils.ReadVirtualScannerEnabledFlag reads VirtualScanner.xml under LocalApplicationData/3D-Scanner. That location belongs to the developer's real profile, so a test can't write there without clobbering real settings. Under Mono, LocalApplicationData resolves from XDG_DATA_HOME. I plan to point that variable at a unique temp folder in a static constructor, before anything reads the path, and create the 3D-Scanner subfolder there. I still need to confirm that the flag reader resolves the folder on each call rather than caching it earlier. Otherwise the redirect won't take effect. I prefer this to adding a path parameter to the production method, because the suggested scope keeps the production code unchanged.

A small helper writes the given XML or deletes the file when given null, then returns the flag. One test pins that a valid document containing Enabled and ScanBaseDirectory yields true. A second pins false in two cases: a document with an unexpected Camera element, and a missing file. The Camera case asserts that a schema violation disables the virtual scanner rather than being ignored. I should check that the reader actually validates, since otherwise that assertion will fail. The folder uses a GUID name so parallel runs don't collide. Using File.Delete on a missing file is fine, because it does not throw.